Two problems with the position-pick and GPS-tracking controls. If the position-set button is pressed a second time while a map pick is already armed, the crosshair gets saved as the "previous" cursor, so the map keeps the cross after the pick ends. Also, with "use GPS" checked, azimuth commands go out before any position packet has told us the pedestal's serial, so they are addressed to nobody. Both should behave sensibly.

In Btn_PosSet_MouseClick I save MainMap.Cursor into cursorState, set the cursor to Cursors.Cross and hook MainMap_MouseDown. A second press while the pick is armed saves the cross itself into cursorState. Escape or a map click then "restores" the cross. It probably also subscribes the handler again, though the unhook path still needs a look. The simplest fix is to return early when the cursor is already Cross. That makes the second press a no-op. A separate armed flag would duplicate state the cursor already carries.

In the periodic tick, when darkCheckBoxUseGps is checked and rangeKm > 20.0, I build a LorlarelMsgPedestalCommandSet using pedestral_MAC. That value stays 0 until a position packet supplies the pedestal's serial, so early commands carry a zero address. I'll add pedestral_MAC != 0 to the same condition, matching how other commands are gated, and update the comment. The existing test sent Position(0) first, so it has to change. It should start with a status packet and a home position and check the box. Then it asserts that nothing is sent within 3 s. Only after a position packet arrives should it expect SET_AZIMUTH 900.